The core library and its namespace are being renamed from the Torlafen prefix to the Alfa prefix. That covers the namespace itself, the model source, references, classes, workflow templates, workflow info, buttons and the presentation object. The PrideRen button factories, including the workflow-create factory, still import TorlafenCore and name the Torlafen types, so they will not compile against the renamed core. They need to refer to the new names while behaving exactly as before. Permission checks, template matching and caption choice must all stay the same.

WorkflowCreateButtonFactory imports TorlafenCore and names TorlafenModelSource and TorlafenReference in its constructor. In SetButtonConfig it also uses TorlafenWorkflowTemplate, its nested Permissions enum, and TorlafenWorkflowInfo. The logic itself is sound. The template is fetched through WorkflowManager by the operation's View, and the button is refused when there is no template or the workspaces do not match. It is also refused when edit rights are missing and the template's ObjectPermission is not Anonymous. A workflow info with the operation attached is built only when the start or source base class matches the full or short class name. The only thing wrong is that every one of these names is moving to the Alfa prefix in the core, so this file has to follow.

I will keep this a pure rename: swap the using directive to AlfaCore and replace each Torlafen-prefixed type with its Alfa counterpart. A type alias or a compatibility shim under the old names would be another route, but it would leave two vocabularies in the codebase. The rest of the project is being renamed in the same sweep, so the alias would only spread confusion. The constructor must still forward exactly the same arguments to the base class, whose signature changes the same way.

Other files move with this one. These include the abstract ClassOperationButtonFactory, with its fields, InitializeButton, Create and IsButtonAllowed, plus CreateButtonFactory and ButtonFactoryContext. The partial presentation class becomes AlfaPresentationObject, and its TorlafenStrArray uses change as well. Any other partial parts of that class probably need the same rename, and I still need to search the project for leftover Torlafen references.

A successful build is the main check. Beyond that, tests should confirm that a missing template or a workspace mismatch still disallows the button. They should also confirm that an Anonymous template still allows it without edit rights. Finally, a template that can start on both new and existing objects should still take the existing-object caption.